CopyConfigFile currently overwrites whatever path the client sends with the save-and-apply temp file. The apply-summary delete endpoint likewise removes any file the client names. Both should refuse targets of the wrong kind: copying only into XML files, deleting only CSV summaries.

Today CopyConfigFile checks that the source temp file at FilePathConstant.SAVEAPPLY_TEMP_FILE_PATH exists. It then calls File.Copy onto Path.GetFullPath(filePathObj.value) with overwrite set to true, so a client-supplied path decides which file gets replaced. The delete action checks only that CSVFilePath.value exists before calling File.Delete. Neither action looks at what kind of file the target is. I check the extension with Path.GetExtension, compared case-insensitively so ".XML" and ".Csv" still pass. On a mismatch I throw UnauthorizedAccessException, so the existing error handling reports the failure the way it does for the firmware-folder check in the other controller. I should still confirm how each catch block maps that exception to a response.

Restricting to folders is the stronger option, but users pick export destinations freely, so an extension rule fits better here. In CopyConfigFile the extension check comes after the missing-source NotFound. In the delete action it comes after the existence check. So a missing file keeps its current error, and a wrong extension is only reported once the existence check has passed. Tests should pin down four cases: copying to a ".txt" target is rejected and leaves that file untouched; deleting a non-CSV file is refused and the file stays; mixed-case extensions still succeed; the normal copy and delete paths keep working.